The view model that reports game statistics keeps the player's previous best correct-answer series in a field whose name is misspelled, missing the "t" in "Longest". The name stands out when reading the code and is harder to search for. It should be spelled correctly so the name matches what it holds and matches the other statistics names around it. Runtime behaviour must not change.

The field `_pastLongesSeries` is set from the maximum `LongestSequence` of past plays of the same activity. The feedback message property compares it with `_currentGame.LongestCorrectSequence`. If the current sequence is longer, the message reports the increase. If it is shorter, the message reports the shortfall. If they are equal, it reports a match. The only problem is the typo in the name. I'll rename it to `_pastLongestSeries` at the declaration, at both comparisons, at both subtractions, and at the assignment in the loading code. It is private, so nothing outside this class can refer to it. There are no string or reflection references to worry about, and the compiler will flag any use I miss. I'm leaving the wording of the messages alone, including "seriries" in the "matched" string. That is user-visible text and a separate change.

The same tidy-up applies elsewhere. The shuffle helper's index variable becomes `randomIndex`, because `randomResultVariationType` misdescribes it. In `TriggerGame`, `taskType` becomes `gameType`. The unused lambda parameter `rows` becomes `p`. No test needs new assertions. The existing behaviour for the greater-than, less-than and equal branches of the series comparison should simply still pass after the rename.